When several documents are open in the multi-customer workspace, a user can build a rule such as "File Name Begins with 'Document Number'", pick a folder, and have the matching files attached to each document as its comments. That is supposed to be how bulk comment files get paired with their documents. Today the pairing does not follow the rule as the user wrote it: a file counts as a match if it merely contains a document's number, not only if its name begins with it. For each document, the rule should select only the files that actually satisfy it, and a document with no qualifying file should get no association.

The rule comes from frmCreateRuleWC. In its fltrRule filter control the user chooses a field, a clause and a value, clicks Add, then OK. The workspace runs it from the tsmIRule menu item during bulk update, after a folder is picked. The saved filter string currently looks like Contains([FILE NAME], 'it''s'), so clauses are stored in a function form. I suspect the file matching either folds the clauses into a general "contains" test or never replaces the Document Number placeholder with each document's own number. I still need to read the matching code to confirm which. Either way, a file like X-D-9403.pdf should not be attached to 9403 under a begins-with rule.

The code already hints at an easy fix: strip the placeholder and check whether the document number appears anywhere in the file name. That is exactly the behaviour to get rid of, so I won't take it. Instead I plan to have the rule produce Like-style criteria, such as [FILE NAME] Like '%it''s%' for contains and a pattern anchored at the start for begins-with. The placeholder would then be replaced per document before file names are tested. With this form, a begins-with clause and a contains clause stay distinct through saving and evaluation.

Because the stored format changes, the existing test that saves a rule for one login and reads it back has to expect the Like form. The doubled single quote in 'it''s' has to survive that round trip. Other edge cases: files that share a prefix but have different extensions should both match, since .pdf and .txt are both valid here. A document with no file that satisfies the rule must get no row rather than a near miss. Any rules users already saved in the older Contains form may also need a look.

The new test seeds documents 9401 to 9403 and clears their associations. It writes D-9401.pdf, D-9402.txt and X-D-9403.pdf into a temp folder, then drives the rule dialog the way a user fills it in: File Name, Begins with, Document Number, Add, OK. It then triggers tsmIRule with that folder. It should pin down that DOC_ASSOCIATIONS, ordered by MAIN_DOC_ID, holds exactly two rows: 9401 with the full path of D-9401.pdf and 9402 with the full path of D-9402.txt. There should be nothing for 9403, whose file only contains its number.